The text-driven harness that plays the game and prints what a player would see does not report the music or sound effects. Tests therefore reach into the audio sources directly. Panels that share a name, such as the skill covers on each slot, are reported as if they were one panel. The look dump also leaves out scroll position, transparency, rotation, scale, size, gradient colours and which element the tutorial has lifted. A press that destroys the tile under it also leaves the mouse held down. The log should cover all of this, so tests can assert on the printed output alone.

Today `Down` sends pointer-down and, if the object has a collider somewhere under it, calls `Input.MouseDown` at its position. `Up` repeats that collider check before calling `Input.MouseUp`. That breaks when the press itself removes the thing pressed. A tile that is linked and then eliminated may be gone, or have lost its collider, by the time `Up` runs, so the mouse is never released. I'll keep the pressed position in a static `mouseAt` when the press reaches the collider. `Up` then releases at that stored point and clears it, whatever happened to the object. The restart path that clears `frames` and `realTime` must also clear `mouseAt`, so a stale press can't leak into the next run.

For sound, the `Watch` currently prints the logo, stamina, messages and panels, but nothing audible. I'll find the `AudioManager` and take the `AudioSource` components on its own game object: the first is the music, the second is the effects. Fewer than two means there is nothing to report yet. Music goes through `Say`, so it prints only when the track name or volume changes. That gives lines like "music: gamebg (volume 0.2)". Effects are one-shots and can't be read as a state. Instead I'll keep a count of how many entries of the effects source's `oneShots` list I have already printed, and print each new one with its clip and volume. After a restart the manager and its sources are new, so I reset the count whenever the effects source is a different object. Without that reset, the new source's sounds would be skipped.

Panel labels come from `panel.name`, which fails for the per-slot `SkillCover` panels. Each slot's shown and closed states overwrite the same key in `last`, so the reports merge. I'd rather not change the scene's naming just for the harness. Instead the label stays the plain name unless another panel shares it. In that case I prefix parent names, walking up, and after each step keep only the other panels whose ancestor at that level has the same name. The walk stops as soon as no other panel matches, giving labels such as "1/SkillCover". Unique panels keep their current labels, so existing expectations stay valid.

`Look` gains more of what is visible. It adds the `ScrollRect` horizontal position, alpha when a label's or image's colour is below 1, and z rotation. Rotation is printed unless it rounds to 0 or 360, because euler angles can come back as 360. It also adds scale (a single number when x and y match, "AxB" otherwise) and `sizeDelta` when it isn't zero. A label with an active `BaseMeshEffect` shows the hex colours of its top and bottom vertices. A `Canvas` with `overrideSorting` is marked "lit", which is how a tutorial step raises its target above the mask. The new numbers use one shared formatter with at most two decimals and invariant culture, so the output doesn't depend on the machine's locale.

Other code changes with this. The sound tests move to asserting on the log instead of on `AudioSource` fields. The boss skill test checks that "1/SkillCover" prints once shown and once closed. The level lock now has its own collider in front of the button, which is the case where press and release must pair up even when the pressed object changes.

The tests should pin down several things. One is the music line at the starting volume, and again after the slider changes it. Another is a "sound:" line for the settings window opening. A drag should print the scale notes and the eliminate sound in order, between the fight music and the map music. After a restart, the music should be reported again at the saved volume, and the sound slider's value should show in the look dump.